The free-text field "qtxysmdshx" on this report is run through a decimal conversion and written to column 2 of row 19. Any text the user typed is lost or mangled, and it lands in the wrong cell. The report should show that entry exactly as entered, in the correct cell of row 19.

Right now row 19 is filled by reading "qtxysmdshx" with eTax.Library.Report.GetStringByName, passing it through eTax.Library.Report.ToDecimal, and calling SetSpreadValue(19, 2, …). The other rows here (15 and 17) hold ratios, so decimal conversion suits them. Row 19 holds descriptive text, so converting it throws away the content, and column 2 is the wrong place for it. The fix is to pass the string straight to SetSpreadValue at column 1 and not reuse the decimal pattern of the neighbouring rows. I still need to confirm that SetSpreadValue has an overload taking a string.

I want to read the string through the unqualified GetStringByName, which is probably a helper on this class or its base. I also switch the checkbox loop over columnName to it so both reads behave the same. I still need to check that its null and missing-column handling matches the library version. Otherwise the "0"/"" test in that loop, which guards the Convert call and the array index, could start getting different input. Tests should confirm that arbitrary non-numeric text appears verbatim at row 19, column 1, that an empty value leaves the cell blank without an exception, and that the checkbox rows 7–12 still map as before.